In DisplayPercentageSplit, the shared regex for ffmpeg-style timestamps sits in a local called pattern1. The name says nothing about what it matches, so the method is harder to read and maintain. It should have a descriptive name, with parsing behaviour left exactly as it is.

DisplayPercentageSplit builds one timestamp pattern of four groups of one or two digits, separated by colons and a final unescaped dot. It compiles that pattern directly into regex, which probably reads the total duration. It also embeds the pattern after "time=" in regexProgress to read progression from the StreamReader output. The local holding it is named pattern1, which suggests there might be a pattern2. It hides that both regexes share one time format. Renaming it to timePattern makes that shared role clear at both use sites.

This is a pure rename inside one method, so only those two references change. The pattern text stays identical, including the unescaped dot that matches any character. Fixing that dot would change matching behaviour and belongs in a separate change. No other code depends on a method-local name. Existing behaviour tests for duration and progress parsing, if any, should pass unchanged and need no new assertions.